The user lookup only matches on the user ID read from the input and ignores the password read alongside it, so any known user ID finds its user name whatever password is given. The lookup should succeed only when both the ID and the password match.

Right now the code takes the password from strRead.Substring(4) into strUserPwd but never uses it in the query. strCom builds a SELECT on TBUserInfo by concatenating the trimmed strUserId, with single quotes doubled by hand, and the code declares an empty SQLiteParameter array that is never handed to SqlHelper.ExecuteTables. So tb_user.Rows.Count > 0 depends on the ID alone. I want the WHERE clause to check PassWord as well. Since I am touching the query anyway, I would bind both values as @UserID and @PassWord parameters instead of adding a second hand-escaped concatenation. The existing prm array already points that way, so I would call the ExecuteTables overload that takes parameters. I still need to confirm that overload exists and forwards the parameters.

I would trim the password the same way the ID is trimmed. That keeps the two inputs consistent, but it means a stored password with leading or trailing spaces would no longer match. I also need to check how PassWord is stored in TBUserInfo, because a stored hash or a different format would make a plain equality check fail for everyone. A test should cover three cases: the right ID with the right password returns the row, the right ID with a wrong password returns no rows, and an ID containing an apostrophe is still matched literally.